Importing users from the community server creates their calendars with the wrong settings. The first calendar a user gets should be their main calendar and any further ones ordinary user calendars, and new calendars should open in the day view. When an existing calendar is re-imported and cleared, this should go through the calendar service's own view of that calendar.

Today the import loop walks the source calendars ordered by Id and matches each to an existing entity by name. When there is no match it builds a new calendar. The type is Support if the user has no calendar entities yet, and Calendar otherwise. ViewPeriod is always Planning. Each new calendar is added to calendarsEntities, so FastAny makes only the very first one the special type. I keep that logic and the ordering. I only change the chosen values: Main for the first calendar, User for later ones, and CalendarViewPeriod.Day instead of Planning. The comment above the loop has to say Main and User too, or it becomes wrong. Other handlers are also moving to differently named enum members, so I should search for any remaining uses of the old calendar type names.

For a matched calendar, the code passes the repository entity `found` straight to `_calendarService.Clear`. That is probably not what the service expects, since Clear most likely works on its own loaded form of the calendar. So I load the calendar with `_calendarService.GetByIds(new[] { found.Id }).First()` and clear that. I keep using `found` for the colour update and the save through the repository. A test should check three things. A user with no calendars gets Main and then User, with Day view. A re-import clears the existing calendar's events before importing them again. Its colours are updated.